The UI tests for the design screens miss two behaviours. In the name table design window, nothing checks the background effect dialog. Picking a colour and transparency and then closing should leave the schema's background colour untouched. Picking them and then saving should store the colour with that transparency. In 序位管理, nothing checks what happens when a file that is not a real Excel workbook is imported. The user should see "导入失败", and the existing order list should be kept. Without these checks, a regression could silently lose or corrupt user settings and data.

The existing test TableDesignSavesThePickedAlignment opens DesignForm, goes to NameTableDesignForm through btnTableDesign, and only checks the alignment picked in the dgvColumn grid. NameBGEffectForm is reached from the same window through btnBGEffect and writes into Global.CurSchema.BGEffect.BGColor, yet no test covers it. Rather than starting the whole app and design form again in a separate test, I'll extend this one and rename it TableDesignSavesThePickedAlignmentAndBackgroundEffect. The window is already open, and the background check fits next to the alignment check.

The effect test runs one loop over btnClose and btnApply. Before the loop I record BGColor.ToArgb(). On each pass I open the effect form and click btnSelectColor. The colour dialog appears as a form whose type name is "DialogForm". I answer it by setting its owner ColorDialog's Color to red and returning OK, then wait until no DialogForm is left open, so the colour is back in the effect form before I go on. Then I set tbxShowBGAlpha to "100", click the button, and wait for the effect form to hide. After close, the colour must equal the recorded value. After apply, it must equal Color.FromArgb(100, Red).ToArgb().

Order matters here. Close has to come first, so that "before" really is the state before any save. Otherwise the close pass would compare against a colour the apply pass had already stored. Comparing ARGB integers avoids the pitfalls of Color equality, where a named colour and the same colour built from ARGB values do not compare equal.

In the order manager part, the first btnImportExcel currently gets a valid workbook and expects "导入完毕". Before that, I'll feed it a text file named 坏序位.xls that holds no spreadsheet. I expect the message box to say "导入失败". BLL.Order.queryModels(null) must still return exactly one row whose Col1 is "旧", the seeded entry. That pins down that a failed import neither clears nor half-fills the table. If OrderManage currently deletes rows before it parses the file, this assertion will catch it, and the import code will need a look.